Drilling into the prayers menu selects each next level by the tapped row's title. When two menu entries share a title, tapping either one always opens the first match, so some places can't be reached. Navigation should open exactly the entry that was tapped.

Today PrayersPage keeps only the text of the tapped item. OnAppearing builds a new MenuViewModel from that text each time the page appears. The view model finds the item with FirstOrDefault on Title, so the first of any duplicate titles wins. Titles aren't unique, so the key is wrong. Each item already has an Id, which the view model uses for ParentId lookups, so I'll pass the tapped item's Id down alongside the title. I keep the title because it still sets CurrentTabTitle.

I add an optional menuItemId to PrayersPage, store it in a field, and forward it to MenuViewModel. The tap handler pushes the next page with both selectedItem.Title and selectedItem.Id. The parameterless constructor chains through this(null), so the id stays null and the root path is unchanged. An unknown id still yields null and will throw, just as an unknown title did. The tests should build the view model with explicit ids and check that each id opens the expected children or prayer list.